The coroutines in the PVP_Onboarding4 mission are cluttered with explicit (object) casts on every yield return: on nested coroutine calls such as PauseMission and UnpauseMission, on the integer 0, and even on null. The casts add noise and make the onboarding flow harder to read and review. The iterators already return IEnumerator, so these values convert to object on their own. The mission should read as ordinary idiomatic C#, and every wait, pause and prompt loop should behave exactly as it does now.

Every yield in PVPOnboardingBehavior, PopulateMission, Onboarding4 and PlayerStatic currently wraps its value in (object). All of these methods are declared as returning IEnumerator, whose Current is object. The compiler therefore already converts each yielded value to object, boxing the integer 0 and yielding the IEnumerator results of PauseMission, UnpauseMission and Onboarding4 by reference. A cast on null is pure noise. The casts probably affect nothing except readability.

I'll drop the cast on each yield and change nothing else. The loop conditions stay as they are: IsResourceReady, ShowOnboarding, setAutodeploy, Wait(2f), and the 45.0 threshold on enemyHurtTimer. So do the order of the calls and the point where Callback_SetAutodeploy is subscribed. I won't turn yield return 0 into yield return null, even though a frame wait in the scheduler probably treats them the same. That would change the yielded value, and this cleanup is meant to be purely cosmetic. Whatever drives these coroutines, likely Unity or a custom script manager, should see exactly the same objects as before.

The one case to check is nested coroutines. Yielding the IEnumerator from PauseMission without the cast must still give the runner the same reference it gets now. It does: a cast of a reference type to object doesn't change the reference. The boxed int is also the same value either way. No other file needs to change. A test should confirm that the sequence of yielded values is identical before and after: nested enumerators, boxed zeros and nulls, in order. Beyond that, a quick play-through of the onboarding steps (the auto-deploy prompt, the pause and unpause, the combined text prompt) is enough.